The two checks that report whether a recording's broadcasting task is in progress or cancelled re-check the state after the query has already filtered on it. That second check is redundant and makes the result read as if it depended on two conditions. The results themselves must not change. The checks should simply read as "a matching task exists".

Both methods query the tasks with FirstOrDefaultAsync, filtering on RecorderId equal to recordingId together with a specific State. In the in-progress method that state is InProgress, and in IsTaskCancelled it is Canceled. The methods then return task?.State compared with that same state. Any task that comes back has already passed the state filter, so the comparison is only ever true for a non-null task and false for null. I'll reduce both returns to task != null. I'll also rewrite the comment in the in-progress method, which currently suggests a task in some other state could be returned, so it says that only an in-progress task is found.

This is purely a readability cleanup with identical outcomes. I'm keeping the state predicate in the query rather than dropping it and comparing afterwards. That way a recorder that has several tasks still matches on the right one.

Tests should cover three cases for each method. No task for the recording gives false. A task for the recording in another state gives false. A task for the recording in the matching state gives true.